The build emits compiler warnings for variables that are assigned but never read, and one property is declared with an unclear verbatim-identifier prefix. I want these cleaned up so the warning output stays quiet and real problems stand out. Runtime behaviour, including how the "OK" replies are parsed, must stay exactly the same.

In the two reply-check routines that run when n == 5, a local byte b is assigned the first byte of rbuf and never read again. The compiler flags it as assigned but unused. What matters is only that rbuf_num moves past that byte before the 'O', 'K' and 13 checks. I keep the increment and drop the local, so the parsing cursor moves exactly as before. Other files in the same cleanup have the same pattern. A dictionary loop reads pair1.Value into a local that nothing uses. An RfState method stores the Str2Hex return in an unused ret. Both go away, but the calls that have side effects, such as Str2Hex filling str_bt, remain. The static property declared as @set gets its @ prefix removed, along with the assignment in the init code. In C#, "set" is only a contextual keyword, so the plain name compiles and refers to the same member. Callers elsewhere still need a look, but @set and set bind to the same identifier either way. A test should feed a five-byte reply through each check and confirm the return value is unchanged.